Project navigation code casts `projectForm.SecondaryDiagram` and `form.MainDiagram` to `ControlAdapter` every time it needs the underlying control, such as for the rename prompt background or the visibility check. The casts are noisy and brittle. The diagrams' controls should be reachable through the form's own types, without casts.

Right now `AddDiagramMenuItems` decides whether to add the editing commands by casting `projectForm.SecondaryDiagram` to `ControlAdapter` and checking `GetControl().IsVisible`. The rename prompt casts `form.MainDiagram` the same way to call `ApplyBackground`. The same pattern repeats in the popup, save and simulation code. It exists only because the declared type of these diagram properties probably does not expose `GetControl()`. If the object behind them were not a `ControlAdapter`, the casts would throw at runtime.

My plan is to call `GetControl()` directly on `SecondaryDiagram` and `MainDiagram` in this file. This depends on the form's diagram properties exposing `GetControl()` through their declared type, which I still need to confirm or arrange. The other call sites, including the `TopLevelWindow` cursor code and the `PageSelector` casts, get the same cleanup. Behaviour should stay identical, with the same visibility check and the same background source. The build compiling without the casts is the main check. A test could confirm that the editing commands still appear only when the secondary diagram's control is visible.